When a native getAttr call on Domainmodel_Plane, and on many other domain-model wrappers, raises an error, the managed caller sees no exception. It gets back a value wrapper around whatever pointer came back. Native failures should instead surface as the pending .NET exception, like the other wrapped calls.

Right now getAttr chooses the explicit or virtual P/Invoke entry point depending on SwigDerivedClassHasMethod. It wraps the returned IntPtr in a non-owning OdRxValue and returns it. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Any exception the native side records during the call therefore goes unreported, and it can probably surface later at an unrelated call. Other methods in at least one of these classes already check Pending right after their P/Invoke, so getAttr is the odd one out.

The fix follows that existing pattern. After constructing ret, I check Pending and throw Retrieve() before returning. I put the check after the wrapper is built rather than before, the same as the other call sites. A non-owning wrapper being dropped frees nothing, so that order is harmless. The same line goes into every Domainmodel_* getAttr override: Plane, Ply, PlyShape, WorkRequest and the rest. A test should make getAttr fail natively, for example with an unknown attribute if the native side reports that as an exception. It should assert that the call throws instead of returning a value, and that a valid name still returns normally.